Calling the two-argument ResetBoxButtons with the YesNoClose button set throws a KeyNotFoundException, so a confirmation box with Yes, No and a close button can't be shown. It should work like the other button sets and show "是"/"否" labels.

The confirmation box keeps a dictionary, dictButtonTexts, that maps each ConfirmationBoxButtons value to a two-element label array: index 0 for OK and index 1 for Cancel. It has entries for YesNo, Yes and YesClose, but none for YesNoClose. The doc comment even admits that the two-argument ResetBoxButtons throws KeyNotFoundException for that value. YesNoClose is plainly YesNo plus a close button, so its labels should match YesNo: "是" and "否".

The simplest fix is to add a YesNoClose entry to the table. I could instead special-case the lookup in ResetBoxButtons, for example with a TryGetValue fallback, but that would hide future gaps rather than keep the table complete. I'll also update the comment so it says every button set has an entry. I still need to check how ResetBoxButtons uses these strings for YesNoClose. A test should call the two-argument overload with YesNoClose and assert that it doesn't throw and that the labels read "是"/"否".